The mock backend's test only covers alliance creation, joining, chat and saving the player. It says nothing about battle replays, so a mock that accepts a recorded battle but cannot give it back, or gives back the wrong data, would go unnoticed. Offline play and local development rely on the mock for replays, so the test should confirm that a recording sent to the mock can be requested again by player and comes back with the same content. The test must also leave the environment as it found it.

The test currently points Application.persistentDataPath at a fresh temporary directory, builds the mock backend, and runs create-alliance, join and chat commands through it. It then asserts the alliance status, the player's allianceId, the join response and the chat timestamp, and in the finally block it resets the PlayerLoop and restores persistentDataPath. Replays are not touched. I want to add a round trip: send a RecordBattleCommand whose BattleRecordingTO has playerId "p1", then send a GetReplayCommand("r1", "p1") and capture the RespGetReplay through OnResponded, the same callback pattern the chat command uses.

The returned recording is probably compressed bytes. The check I care about is that it decompresses with Compression.Decompress and parses back through MessageReader.MergeFrom into a BattleRecordingTO whose playerId is still "p1". That proves the whole store-and-load path, not only that some response came back. The mock may read or write recordings relative to Application.dataPath as well as persistentDataPath. To keep the test from touching the real project folder, I will point dataPath at a sibling temp path (the persistent path with "-data" appended) and restore it in finally, as is already done for persistentDataPath. I still need to check whether the mock creates that directory itself. If it does not, the test will fail on a missing folder.

The replay assertion has to come after the commands run. If the mock never responds, replay stays null and the test fails with a null reference instead of passing silently, and that is acceptable. I'll rename the test to reflect the new behaviour and add blank lines between the [Fact] methods while I'm there.